Running ID-card OCR over a folder only handles the first couple of images. Later requests to the OCR service stall or fail, and those images never get a row in the table. Each image in the folder should get its own row with the recognised text, however many images there are. Folders with more than two cards are the normal case.

For each image, the OCR method opens a reader over the file and base64-encodes its bytes. It posts the data and gets an HttpWebResponse, then deserializes the body from a StreamReader built inline. None of these objects is ever closed. The response in particular stays open, which keeps its connection held. A host only gets a small number of concurrent connections, two by default in .NET Framework. So the third request probably waits for a free connection and times out, and its image produces no row. The binary reader leaking a file handle is the same kind of mistake, so I close it too once the bytes are read.

I close the response after reading it. I wrap the StreamReader in a using block so the body is fully read and parsed before the reader is disposed. In the WebException path the response may be null, so I close it with a null-conditional before returning. Raising the connection limit would only hide the leak. The test should run OCR on three identical images, one more than the two-connection limit, and expect three rows with the same recognised text.